The option modules no longer build against the current shared libraries. The WPF controls and core namespaces they reference are now published under a different root. The option class info type is also exposed under a plainer name, so the old SELLAFEN-prefixed type no longer resolves. The composite build monitor and its sibling option views need to compile and behave as before against the updated dependencies, keeping market filtering and option list loading unchanged.

In the composite build monitor, the view model pulls option class infos from SELLAFENOptionHelper.Instance.GetOptionInfos() into a List<SELLAFENOptionClassInfo>. It keeps only the entries whose UnderlyingMarketCode equals CurrMarketTypeItem.Value, wraps each one in HSQCOTOptionClass, and makes the first one, or null, current. Later it builds a fresh SELLAFENOptionClassInfo carrying CTPMarketCode and IUVMarketCode to pass to GetOptionListOfBread. The helper now deals in OptionClassInfo, and the controls and core namespaces live under HSUCF.WPF rather than TORREBEX.WPF, so both the using directives and these type references break. The fix is a rename only: swap the namespaces and use OptionClassInfo in the list type, the foreach variable and the object initializer. The filter and the properties set in the initializer stay as they are. Wrapping the new type in an adapter would only add indirection.

The same rename has to run through the other modules. The term-structure and cone view models expose OptionClassInfos. OTOptionClass has a constructor that takes the info type. OTOptionTCodeViewModel derives from ViewModelBase. A dialog calls HsMessageBox. The market helper call is renamed to IUVMarketHelper. Since the OxyPlot upgrade moves legend settings off the plot model, those two charts also need their legend setup moved into a Legend object. HSQCOTOptionClass's constructor probably needs a look too, so it accepts OptionClassInfo. To test, check that the market filter still selects the same classes and picks the first as current, and that GetOptionListOfBread receives the current class's market codes.